DaqSystem's capture setup uses twenty-two more EMG/IMU acquisition modes than our EmgImuAcqXType conversion helpers know about. Today, any of those modes fails when it is turned into its protocol code or display string, or read back from either, because the helpers raise a DaqDeviceException. These modes must convert both ways, code and name, so that configurations using them can be written, read back unchanged, and shown to users. The existing codes 0 to 12 and their display names must keep their current meaning, because the code is a protocol value.

Right now ConvertUShortToEnum maps codes 0 to 10 in order to the eleven EMG and motion-sensor modes, and 11 and 12 to SENSORDATA_START_PACKET and SENSORDATA_MIDDLE_PACKET. Anything else falls to the default branch and throws. ConvertEnumToUShort mirrors that table. The enum-to-string and string-to-enum pair works the same way, ending at "Sensor data middle packet". The enum-to-string default throws a DaqDeviceException with unableToConvertParameter and WrongCaptureConfigurationEmgImuAcqXType. The header comment states that codes from 13 onward throw.

The need comes from the enum definition. EmgImuAcqXType is gaining DaqSystem's modes with explicit values 13 through 34, from Emg500Hz_Imu__0Hz to EMG_X_Pf_IMU_Z_I_Ph. The switches have no case for any of them, so every one of these modes hits a default branch and throws, in all four directions. A capture configured with one of them cannot be encoded, decoded or displayed.

I could replace the switches with a cast of the UInt16 to the enum, guarded by Enum.IsDefined, and format the name by reflection. I am not doing that. The comment treats the code as a protocol value whose existing meanings must not move. A cast would quietly tie the wire format to the enum's declared values, and it would accept any member someone adds later without anyone deciding its code. So I am extending the explicit tables, giving each new member the code equal to its declared value, 13 through 34, in the same order in the forward and reverse switches. This keeps the file's style and matches the EmgAcqXType helper, which is being extended the same way with codes 0x02 to 0x05.

For the display names I take the member name and turn underscores into spaces. The double underscore in Emg500Hz_Imu__0Hz collapses to one space, giving "Emg500Hz Imu 0Hz". That is the same text the EmgAcqXType helper uses for its member of the same name, which keeps the UI consistent across the two types. Some names have no separator before the IMU rate, such as Emg1KHz_Imu2KHz and Emg1KHz_Imu1KHz. Those become "Emg1KHz Imu2KHz" and "Emg1KHz Imu1KHz". I keep that rather than invent a spacing the names do not carry, though the naming itself is unclear. Every string must be unique within the string-to-enum switch. The new ones do not clash with one another or with the existing names, and C# would reject a duplicate case label anyway. Sharing "Emg500Hz Imu 0Hz" with the other helper is fine because it parses to a different enum type.

Around this I also need to update the header comment so it says that 13 onward map to DaqSystem's modes and only later codes throw. EmgAcqBType and EmgAcqPType are also gaining members (EMG_B_Pm, EMG_P_Pm, Disabled). Their conversion helpers probably need the same treatment and still need a look. So do any callers that build mode pick-lists from these helpers.

A test should round-trip every code from 0 to 34 through ConvertUShortToEnum and back, and check that each result equals the member's numeric value. It should round-trip every member through the string pair. It should confirm that codes 0 to 12 and their existing names are unchanged, and that 35 and an unknown string still throw.